The project holds two separate definitions of the PowerupFactory component: one used by the 003 app's arenas and one used by older scenes. Both declare the same class, so they collide, with duplicate fields, two Start methods and two Update methods. I want a single PowerupFactory that works in both kinds of scene. In the 003 app, spawning should still use the game mode and the arena's spawn points. Older scenes should keep their current spawn behaviour. The same cleanup is needed for UsesPowerups and OnlineLoader so the project builds as one codebase.

This file declares PowerupFactory with its own copies of powerupPrefab, the spawn-interval fields, the arena sizes, powerupsEnabled, maxPowerupCount, spawnOnStart, powerupTypeToClear, forbiddenZones, spawnInDeathMatch, spawnLocations and timeToNextSpawn. It also has a constructor, a Start and an inForbiddenZone check. The other definition declares those same fields and methods under the same class name. My plan is to make both files partial. This file keeps only what is specific to the 003 app: noMaximum, the spawned count, the arena reference, SpawnForTutorial, Update, and the arena-based spawn routine. The shared fields, Start and inForbiddenZone come from the other file.

The arena-based Spawn can't keep its name, because the other file already has a virtual Spawn. I'm renaming it SpawnOnArena. The other Spawn will call it and return early whenever AySingleton<GameMode>.instance exists, and otherwise fall back to the old random placement. I prefer this to two competing entry points because spawnOnStart and any existing callers of Spawn keep working in both kinds of scene. Update stays here and the other Update goes, since a partial class can only have one. The arena lookup moves into the shared Start, guarded by a null check on transform.parent, so factories with no parent don't throw.

Some details still need a look. The old constructor set powerupsEnabled to true and maxPowerupCount to 2, and the old Start read powerupsEnabled from LSApplication and created spawnLocations. The shared Start now reads PlayerPrefs instead. I need to confirm the serialized defaults and the spawnLocations initialisation still hold for the 003 scenes. Tests should check three things. In a 003 arena, spawning goes through the arena path and respects maxPowerupCount unless noMaximum is set. Without a GameMode, the old random spawn runs. A factory with no parent starts without error.